Three areas of the client have no automated checks: how an arena score and ranking map to a grade, how the ban word and emoji filters treat chat text and player names, and how the chat connection handles a server frame that arrives split across socket reads. A frame cut mid-header, or a read that ends one frame and carries a whole second one, must still give exactly one dispatch per packet, in order, with the connection left open. I want tests that pin these behaviours down so later changes cannot quietly break them.

The arena check goes through Singleton<ArenaInfoManager> after Initialize(null, 0, 0). GetArenaGrade(score, rank) returns a grade where lower numbers are better. The top grade needs both the score and first place: 2000 at rank 1 gives grade 1, but 2500 at rank 2 only gives grade 2. A score below every grade's threshold falls to 13. The table is also reachable through ArenaGradeGenerator. That lets me pin GetReqScore, GetReqRank and VictoryHonorAmount for season 0. It also lets me check that a season whose table has no rows, and a season index that does not exist, both return 0 and do not throw. The exact numbers have to match the data the test environment loads, so I will confirm them against that table.

For the filters I build the BanWordData asset the way the editor does: CreateDataLists, then LoadBanWordData from word lines, then LoadBanWordDataToNameWordList. The lines cover each pattern form: a plain word, a trailing wildcard, wildcards on both sides, and a two-word phrase. BanWordFilter.Initialize is a coroutine, so I run it on a MonoBehaviour that already exists, ChatManager, and wait for its callback. The filter seems to depend on the game's constants, which read the main camera once, so the test creates a camera tagged MainCamera first. I still need to confirm which constant reads it.

The cases to pin are these. Clean text passes through unchanged. A plain word is matched without regard to case. A plain word does not match inside a longer word ("badwords" passes). Wildcards match as prefix and as substring. A phrase is caught inside a sentence. For names, spaces and symbols are refused, a name word is refused at the start or end but allowed in the middle, and a chat ban word also blocks a name. EmojiFilter must reject a surrogate-pair emoji, a bare Hangul jamo and a no-break space, and accept Hangul syllables.

The chat part matters most. The wire format is a two-byte total length that includes the four-byte header, then a two-byte command, then the serialized packet encrypted with AESEncrypt. A small Frame helper in the test builds frames this way, so the test does not depend on the client's send path. I start a TcpListener on a loopback port that the OS picks and connect through ChatRequest. I wait for OnConnectedAction, then send only three bytes, which is less than a full header. After pumping EngineLoop for some frames, no ResEnterChannel may have been dispatched.

Next I send the rest of the first frame together with the whole second frame in one write. The client must put the first frame back together from both reads and then find the second frame in the leftover bytes. Exactly one channel id, 5, should be recorded, the NotifyMessage should carry "joined", and IsConnected should still be true. If the receive loop throws away leftover bytes, or treats a short read as a broken stream, this test will show it. I need to read that loop and make it keep unconsumed bytes between reads, parsing only once a full length-prefixed frame is there.

Clean-up matters because ChatRequest is a singleton. The finally block disconnects and stops the listener so later tests start fresh. The handlers I add stay attached to the singleton, so I should check whether other tests are affected by them. New usings for sockets, threading and Common.Util (for AESEncrypt) are needed.